The Oracle data adapters in the security database layer look up the thread's transaction slot name through a `VallevanTransaction` name that is not pinned to a single owning namespace. Each adapter should take the slot name from the shared `Vallevan.Data` transaction type, so that every adapter joins the same ambient transaction and the code builds without ambiguity.

Right now this adapter refers to `VallevanTransaction.TransactionSlotName` unqualified in two places. One is where `dsDefault` is built as a new `Vallevan.Data.DataStore` with the Oracle handler. The other is where `Transaction` falls back to `Thread.GetData` on the named slot when no transaction was assigned. Which type that name resolves to depends on the using directives and the enclosing namespace. A sibling adapter names `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle.VallevanTransaction` explicitly, so there is probably a local copy of the type next to the one in `Vallevan.Data`. If the two copies ever hold different slot names, adapters stop sharing the transaction opened on the thread.

I'll fully qualify the name as `Vallevan.Data.VallevanTransaction.TransactionSlotName` in both places, and do the same in the other Oracle adapters. Adding a using directive is the other option, but it could stay ambiguous while the local type still exists. Whether to remove that local type still needs a look. The fallback logic stays the same: an explicitly set `Transaction` still takes precedence. A test should check that a transaction stored under the `Vallevan.Data` slot name is picked up by this adapter when its `Transaction` is null.